The test host's menu leaves two things unset that the game's real menu provides. The likes locker has no usable attention pacing, and the promotions "empty" label does not follow the no-promotions view. Host-driven tests of the likes locker and promotions jobs need both to behave as they do in the game.

Today the host builds the menu, gives the likes locker its three selfie slots and four rating sprites, and then moves on to the pop-up notifications. It never gives `likesLockerController.attentionInterval` a value, so the locker's attention cue runs at whatever the field defaults to. That is probably zero, which makes its timing meaningless. `promotionsController.emptyLabel` also sits outside `noPromoViews`. So when the controller shows or hides the no-promotions view, the label does not follow it, and a test cannot trust what it sees for an empty promotions list.

I set the interval to a small nonzero value, 2, so a test can wait out a cue without stalling. I re-parent the label under `noPromoViews` with `SetParent(..., false)` so it keeps its local layout. I prefer fixing the hierarchy over toggling the label by hand, because that keeps the controller's own logic under test.

Tests should pin down two things. With no promotions, the empty label is visible, and with promotions it is hidden. The locker's attention cue should repeat on its interval. The shared player-prefs helper is already being reworked to support these cases.